Setting the UI element's position, or calling SetType, before anything else has touched the element's transform fails. It writes to a transform cache that has not been filled yet. Both should work on a fresh element, without callers having to read the transform or GlobalPosition first.

The position setter adjusts the value (adding Width/4, Height/2 in one branch) and then writes straight to elementTransformCache.position. SetType writes elementTransformCache.localScale directly too. The comments there say the cache only gets filled lazily through elementTransform or GlobalPosition. So if either runs first on a new element, the cache is probably still null and the write throws. SetType then goes on to use this.elementTransform for the rotation, so the same method mixes the raw cache and the lazy accessor. I could add explicit null checks or an initialisation step, but the lazy accessor already does exactly that. Routing both writes through elementTransform is the smallest consistent fix.

The cabin scale of 1 and the 1.25 scale for other parts stay as they are, as do the position offsets. I'll update the comments to match. Tests should call SetType, and separately set the position, on a freshly created element. They should check there is no exception, and that the scale is 1 for cabin and 1.25 otherwise, and that the position matches the value given.